Each stage reload runs a loading thread that adds and removes game components while the game keeps running frames. MonoGame's component lists are not built for two threads at once, and the tests hide this because they hold back each frame until the load finishes. In the real game the two can collide. Retrying a stage repeatedly should reload it cleanly every time, and a test should exercise the real concurrency.

Right now the test driver runs a DrivenStartup subclass. Its Update calls WaitForLoading, which spins until the title and main screens' "loading" threads die. So the frame's Draw never overlaps a loader in tests, but it can overlap in the real game. I plan to have Startup guard component changes and its Update with the Components lock. Because the Game registers its own ComponentAdded and ComponentRemoved handlers after Initialize, I'm adding the lock handler in the constructor and the unlock handler in BeginRun, so the Game's work sits between them, and only off the main thread. A loader can hold the lock while it waits for the main thread to create textures. For that reason Update uses TryEnter and skips the frame rather than blocking.

Once that's in, the driver uses a plain Startup and runs the queued UI-thread work after each frame. StepUntil also needs a wall-clock floor, because frames that get skipped return immediately. The new test retries stage 1 ten times through the Escape menu and waits each time for the scene to return to "None". It then checks that exactly 4 enemies remain, which catches lost or duplicated components.